In Run(), the local variable holding the language-selection dialog has an unclear name, deterver, which tells a reader nothing about its purpose. It should get a name that says what it is, so the startup path reads plainly. Behaviour must stay exactly the same.

Run() creates a CrossPlatformRun and stores it in a local called deterver. It then points StartDirectory at the Language folder under Application.StartupPath, sets FileName to "Language.txt", and returns false if ShowDialog() reports Cancel. The name deterver is unclear, and anyone reading this method has to work out from the property values that the object is the language picker. Renaming it to languageDialog states that directly. A name taken from the type alone, such as runDialog, would say less, because the object only matters here as the language chooser. The variable is local, so only its four uses in this method change. Nothing outside Run() depends on the name.

This belongs with a similar cleanup elsewhere, where is_finded becomes is_found. No logic changes, so no new test is needed. The project only has to build, and the language dialog must still open on the same folder and file and still cancel startup as before.